The tree-node presenters for automation point inputs, both the root node listing a point's input assignments and the leaf node for one assignment, do not declare that they handle their views' event contracts. The same gap exists across other tree-node presenters. Each presenter should openly state that it is the handler for its own view's events, so the view-to-presenter wiring can be relied on and checked in one consistent way.

At present AutomationPointInputsTreeNodeViewPresenter derives from RootTreeNodeViewPresenter over IAutomationPointInputsTreeNodeView and implements only its own presenter interface. AutomationPointInputTreeNodeViewPresenter is the same over TreeNodeViewPresenter and IAutomationPointInputTreeNodeView. Neither lists the matching events interface in the Views.TreeView namespace, so nothing in the type declares that it responds to its view's events. I'm adding IAutomationPointInputsTreeNodeViewEvents and IAutomationPointInputTreeNodeViewEvents to the two class headers. That is the smallest move, and it matches what the sibling presenters for access point inputs, alarm zone outputs, display and the Kone roots get.

I prefer putting the interface on each concrete class over adding it to the shared base types. The base classes are generic over the view type and can't name a per-view events interface. Before this builds, I still need to check that each events interface exists. Its members should probably already be satisfied by public methods these presenters or their bases define; if any aren't, I'll have to add them. A test should confirm that each presenter can be cast to its events interface, and that calling a member of that interface reaches the presenter's existing handler.